Testing wanted violators is slow. I have no quick way to create a new wanted violator or make one show up for a visit without playing until it happens. When cheats are enabled, the in-game debug console should offer commands for both.

Right now the violation component's Start only subscribes to the "NewViolatorCrime" trigger, and OnDestroy removes that subscription. The debug console has no hook into the wanted list, so NewWanted and TryStartViolatorVisit can only run through the game's own flow. I'll register both methods on this instance with DebugLogConsole.AddCommandInstance, naming them violator.new and violator.come, and refer to the methods through nameof so a rename can't break the link silently. The registration goes after the trigger subscription and behind an early return on Constants.CHEATS_ENABLED, so builds without cheats stay as they are. Registering against the instance, not a static command, suits these methods, which probably depend on this object's state.

Calling violator.come can show views before the normal flow has set them up. The audit view's Update reads auditRecordCount without a check, yet Start doesn't create it when there is no visit, so that call has to become null-conditional. It's worth looking at whether the commands need unregistering in OnDestroy. A test should confirm both commands exist only when cheats are on and that violator.come without a visit doesn't throw.